The notifications endpoint returns the list for whatever user id appears in the request, so a signed-in staff member receives another user's notifications just by supplying that user's id. Notifications should only be returned when the requested id belongs to the caller. Any other id, or a request with no resolved user, should get 403 Forbidden.

Right now `Get` on `NotificationController` passes the route's `userId` straight to `_notification.GetNotifications`, together with the calendar, filter, discharge and offset arguments. Nothing ties that id to the person making the request. The controller needs to know who the caller is, so I inject `ICurrentUserContext` alongside `INotificationService` and compare `CurrentUser.UserId` with `userId`. If `CurrentUser` is null I refuse as well, rather than let a null dereference become a 500.

I could drop the `userId` parameter and always use the current user's id. That would change the route that clients already call, so I keep the parameter and only check it. I throw `HttpResponseException` with `HttpStatusCode.Forbidden` so the method can keep returning `IEnumerable<NotificationDto>`. Switching to an action-result return type would be a larger change.

The new constructor argument means the DI registration for `ICurrentUserContext` probably needs a look, as does any code that builds this controller directly. A test should send a staff token with a random user id and a calendar uid and assert 403. Ideally another test confirms the caller's own id still returns data.